The Redshift SQL parser source in namespace Miberia.RS.Sql.Parser carries stale using directives, including aliases like RObject, RNode and RNodeType over Coco token types. These no longer match what the parser code relies on. Tidy the header so the file builds cleanly against the current Zenletia/Miberia namespaces, and keep parsing behaviour unchanged.

This file's header imports Zenletia.Common.Tools.Lexer, Miberia.AnsiSql.AST.Annotations and Miberia.AnsiSql.AST.Collections. It also declares generic aliases RObject and RNode over Zenletia.Parsers.Coco.Token, and an RNodeType alias. RSParser is being made partial, and the partner file now swaps the old d<…>/e<…> holder types for value tuples. So the aliases probably no longer have users in this part. Stale aliases over generic matcher types are confusing, though they cannot clash between the two parts of the partial class, since each file's using aliases apply only within that file. RObjectType is still referenced, so I keep that alias along with the other Zenletia.Matchine and Coco imports.

I am removing only directives, not adding wrappers, so no logic changes. The risk is that some remaining code still uses Lexer types, annotations or AST collections. I need to search the file for those before I delete them, and the build will confirm it. A test should check that the project compiles and that existing Redshift parse results come out identical.